Saving settings writes the recipient list into the settings XML unescaped. If a recipient entry contains characters like "&" or "<" (for example a display name such as "Smith & Co"), the file becomes malformed or loses data on reload. The recipients should round-trip exactly, just as the message body does.

SaveSettings builds the XML by hand with string.Format. The body goes through SharedRoutines.HTMLEncode, so its RTF markup is stored as element text, and according to the comment LoadSettings reads it back decoded through InnerText. txtRecipient.Text goes in raw. An ampersand, angle bracket or similar character in the recipient box then yields invalid XML, or markup nested inside EMAILS, and loading it probably fails or returns the wrong text. Because LoadSettings already reads through InnerText, escaping the recipients on the way out is enough. Nothing on the load side should need to change, though I still want to confirm it reads EMAILS that way.

I use System.Security.SecurityElement.Escape rather than reusing HTMLEncode. It covers exactly the XML-special characters, and I haven't checked what HTMLEncode produces or whether its entities decode back through InnerText for plain text. The comment needs updating so it no longer says only the body is encoded. A test should save recipients containing "&", "<", ">" and quotes, reload them, and assert the text is identical. A plain address list should still round-trip unchanged.